In the gift unlock screen, only the first unlock waits for the player to tap. Every later unlock in the same session skips that wait and moves on without input. Each unlock should wait for its own tap, so players actually see every gift reveal.

Update returns early whenever `tapped` is true. An existing comment already notes that the flag is set once and never cleared. Because of that, after the first tap every later unlock behaves as if the player has already tapped, and the routine never waits. The fix is to clear `tapped` when a new unlock starts. I'll reset it in the method that destroys any running `unlockTween` and starts `UnlockScreenRoutine(amount)`. The reset goes just before the new routine starts, so the routine never sees a stale value. The outdated comment goes too. I'm also dropping the unused `IMaths` import.

I could instead reset the flag when the screen closes. Resetting at the start of an unlock is simpler, though. It also covers the case where a new unlock interrupts one still running and the previous tween gets destroyed. A test should fire two unlocks in a row and check that the second waits until a fresh tap.